The object pool's factory methods use misleading local names. The flag that records whether a pooled instance was picked up again is called newArrow or newObj, but it is true precisely when nothing new was created. The freshly instantiated objects carry names like newArrow2, newObj2 or newBonus even when they are stones, wizard bullets, seismic waves or airdrops. Anyone reading or extending these methods can easily misread the reuse logic. I want the names to say what each variable actually holds, with behaviour left exactly as it is.

Every Create method in ObjectPool follows the same shape. It walks its pool list looking for an entry whose States is the Unused value. If it finds one, it sets the rotation where that method does so, calls Reuse, sets a boolean and breaks. If that boolean is still false afterwards, it instantiates the prefab, gets the component, calls Initialize and adds the result to the pool. The logic is sound. The trouble is the vocabulary. The boolean is named newArrow, or newObj in CreateSeismicWave, yet it becomes true only when an old instance was reused. So the branch that creates something new reads as "if not new", which is the opposite of what happens.

The cause looks like copy-and-paste. CreateArrow was probably written first, and its names were carried unchanged into CreateSpear, CreateOrgeStone and CreateTrollWizardStone. That is why a Stone loop variable is called arrow, and a TrollWizardBullet is called arrow too. The suffixed names newArrow2 and newObj2 exist only because the boolean had already claimed the plain name. In the airdrop method, the component is an Airdrop stored in airdropPool and stageManager.Airdrops, but the variable is called newBonus, probably because the prefab array is BonusPrefabs.

My plan is to rename the flag to reused in all five methods so the condition reads naturally: if not reused, create a new one. With the plain name freed, the instantiated component can take a type-appropriate name: newArrow for arrows and spears, newStone, newBullet and newWave. The Airdrop becomes newAirdrop.

In CreateOrgeStone and CreateTrollWizardStone I also rename the loop variable to stone and bullet. In CreateArrow and CreateSpear the loop variable stays arrow, which is accurate since the spear pool holds Arrow components. I'm not touching stageManager.BonusPrefabs or the field names such as TrollWizardStonePool and m_OrgeWarriorStonePrefab. Those may be referenced from other classes or wired in the inspector, so renaming them would widen the change beyond this file. I could instead collapse the duplicated methods into one generic helper. That is tempting, but the Reuse and Initialize signatures differ between types, and the rotation step appears in some methods and not in CreateTrollWizardStone. A generic version would need extra abstraction and carries more risk than a naming cleanup warrants.

The edge cases are all about not changing semantics by accident. Every assignment of true must stay inside the found-unused branch, and the creation branch must still be guarded by the negation. Each renamed variable must be local to its method so there is no shadowing. In particular, the new newArrow component variable in CreateArrow lives inside the if block and no longer collides with anything, because the boolean is now reused. All renamed identifiers are locals, so no callers or serialized data are affected, and nothing outside the file needs to change.

For verification, compiling is the main check, since these are pure local renames. A behavioural test should pin down the pooling contract for each type. Calling Create while every pooled instance is in use should grow the pool by one. Calling it after an instance has returned to its Unused state should reuse that instance without growing the pool. Running this for arrows, spears, orge stones, wizard bullets and seismic waves would confirm the renames left the reuse path intact.